Currency items are named through several different enums across the codebase, for example KnapsackType.Coins, KnapsackItem.ItemID.Coin, KnapsackItemType.COIN and KnapsackRewardType.Coin. Every cost and reward should name coins, diamonds and similar items through one shared set of identifiers, so call sites stay consistent and cannot drift apart.

In this file the buy path builds its coin cost twice from (int)KnapsackType.Coins and AllPrice(). It does so once before calling RewardManager.Instance.CostCheck, and again inside SendBuyCommand, because that method may run later as the CostCheck callback. Other call sites name the same currency through KnapsackItem.ItemID.Coin, KnapsackItemType.COIN or KnapsackRewardType.Coin. Gold, MGold and DIAMOND are used in the same loose way. Having so many enums for the same items invites a mismatch between them.

I am moving everything onto BaseKnapsackType: Coin, Diamond, Medal, Exp and Fertilizer. Here that means swapping KnapsackType.Coins for BaseKnapsackType.Coin in both places, so the two computations stay the same. The old mapping needs care. For example, KnapsackType.Gold and MGold both become Diamond, and VictoryCount and Scientific become Medal and Exp. Those mappings still need a check. A test should confirm that the cost sent to CostCheck uses the coin id the server expects, meaning the integer value of BaseKnapsackType.Coin equals the old KnapsackType.Coins.